The helpers in this Module1 partial class work as they should, but they are hard to read and review. Locals have names like ptr, ptr2, num and unmanaged that say nothing about their role. Deallocations go through throwaway void* and constant-size variables, and casts are wrapped around values that already have the right type. I want these methods to read like ordinary, hand-maintained code. Names should describe what each value is, and the noise around frees and size checks should go. Behaviour must stay exactly the same, since containers and allocators depend on these helpers.

Today every node-freeing helper (wva, wvb, FreeNode, the flag-guarded delete in the deleting destructor, and the two Destroy overloads for std.ctw and std.ctz) copies the pointer into a local void* p. It declares a const uint _Size, sometimes as unchecked((uint)(24)), and only then calls delete. The helper can just call delete with the pointer and the literal size. A typed pointer converts implicitly to void*, and an int constant such as 24, 68 or 76 converts to uint at compile time, so the call is equivalent. For ctw and ctz the stored field is read as a uint, so it still needs an explicit (void*) cast. The sizes must stay exactly as they are, because delete has to receive the size the block was allocated with.

SizeOf64ByteElements and SizeOf52ByteElements compare against unchecked((uint)(67108863)) and unchecked((uint)(82595524)) and cast the product back to uint. Both constants fit in uint, so the bare literal compares as uint. The product of a uint and an int constant is already uint, so those casts do nothing. The guard keeps the multiply in range: 67108863 × 64 and 82595524 × 52 both land just under 2^32. So dropping the cast cannot change the result, and the strict greater-than comparison stays untouched.

The rest is naming. In TakeContents the two-pointer versions become dest and source. The four-pointer versions for std.coq become first, second, sourceFirst and sourceSecond. In the element-destroying loops, ptr and ptr2 become end and current, which makes the do/while over the 12-byte and 36-byte strides obvious. In Swap, the saved value is the old left, so I call it left. In Less, the two offset-0 ints become left and right. In the CopyRange overloads, num is a byte count, so I name it bytes and reword the comment to say 3 pointers are 12 bytes. I keep (bytes >> 2) * 4 as it is rather than simplifying it to bytes. Whether that rounding to a multiple of 4 is ever meaningful for a non-aligned span needs more thought than a rename, and changing it would be a behavioural change.

I'm deliberately not restructuring anything else. That means no merging of the near-identical TakeContents or CopyRange overloads into a generic helper, and no rewriting of the *(int*) reinterpretations into field access. Both would touch layout assumptions and call sites, and this pass is meant to be behaviour-preserving and easy to diff by eye. Neighbouring partial files appear to be getting the same kind of cleanup, such as a stored pointer renamed from Count to buffer. I should keep my names in the same spirit, but each file stands on its own.

The things to check are compile-level. Each delete call must still resolve to the same overload once the arguments are a typed pointer and an int literal. The comparisons against the literals must still bind as uint and not promote to long. No renamed local may shadow a parameter, which matters because _Left and left differ only in underscore and case. If any unit is built with checked arithmetic, removing unchecked from constant expressions is harmless because the values fit.

Tests should pin down the unchanged behaviour. SizeOf64ByteElements should return _Count * 64 at 67108863 and call ThrowBadArrayNewLength at 67108864, and likewise for the 52-byte version at its limit. TakeContents should copy both words and zero the source. Swap should exchange the two values. Less should order by the offset-0 int and break ties by the unsigned value at offset 8. CopyRange should handle overlapping ranges and return _Dest advanced by the byte span.